Querying the fifth pressure reading (MEAS:PRES5?) never returns a value. It always answers ParameterOutOfRange, even on instruments whose vacuum supply sensor is online, such as the Telveria 780 with its gas board. PRES5 should answer that sensor's value and unit whenever the sensor is present, the same way the other PRESsure suffixes do.

The handler reads the numeric suffix from request.HeaderInfo["PRESsure"]. Each suffix maps to a reading, and each is gated on one bit of info.PMStatus. The idx==5 branch masks with 16 but compares the result against 32. A value masked with 16 can only be 0 or 16, so the test can never pass. Every PRES5 request therefore drops through to ParameterOutOfRange. That branch, marked "S2 Diff", also returns S1ValueText rather than the S2 reading, so fixing the condition alone would report the wrong sensor.

I'm making the mask match the comparison at 32, the vacuum supply status bit, and returning S2ValueText with the same unit lookup as the other branches. Bit 16 already belongs to suffix 4, so reusing it for 5 would be wrong. The header comment should also list bit 32 for suffix 5. A backend test on the 780 protocol should assert that MEAS:PRES5? returns the S2 value with its unit. Ideally another test would show it still gives ParameterOutOfRange when bit 32 is clear.